In the shortcut popup's row painting, the colour used for the "|" separator sits in a local called `label`. That reads as though it belongs to the row's label text, which is actually drawn in `fore`. Rename it so the code says what it is, with no change to how anything looks.

When ShortcutPopup paints a row, it works out one colour for the "|" separator. For a selected row that colour is SystemColors.HighlightText. Otherwise it is a 160/255 blend of MenuText over Menu, mixed by hand because TextRenderer ignores alpha. The value is stored in `label`. The row's own label text, `row.Label`, is drawn a couple of lines later in `fore`, right next to this variable. A reader could easily think `label` is the label's colour and change the wrong thing.

I'm renaming it to `pipeColor`. That matches the comment above it and the `_pipeW` column it is drawn into. I'm keeping the variable rather than inlining the expression, because the blend is long and the comment explains it. Only the declaration and the one DrawText call for "|" use it, so nothing else in the method changes. The rendering stays identical, so the only check needed is that it compiles. Other files get similar rename-only cleanups alongside this one.